When switching between the main, settings and theme pages, work started for the previous page can keep running in the background. It can then act on a page the user has already left. Every page switch should start clean, without leftover timed work from the earlier page.

The page-switching methods in PagesController deactivate the other canvases (CanvasMain, CanvasWaitForAmar and so on) and activate the target one. Nothing cancels coroutines that PagesController itself started earlier, and those are probably tied to the waiting screen or another page. Such a coroutine can finish after the switch and change UI that is no longer current. The direct fix is to call StopAllCoroutines on this behaviour at each switch into settings, themes and main. It only stops coroutines owned by PagesController, so it does not reach coroutines on other components. Tracking individual Coroutine handles would be finer-grained, but every switch wants a clean slate, so stopping all of them is simpler.

Order matters. In the settings method the existing comment says OpenSetting starts coroutines, so the stop has to run before settingController.OpenSetting(). In the theme method it goes before thems.SelectToggle(). That way anything those calls start is not cancelled straight away. MessageBox has the same problem. A new message needs to stop the previous WaitForHide before starting its own, or the old timer hides the new message early. A test should switch pages while a coroutine is pending and check that the coroutine no longer takes effect. It should also check that two quick messages give the second one its full display time.